The hand-maintained serializer context for the FIDO2 models has no property metadata for Fido2User. Any registration flow that serializes or deserializes credential-creation options carrying a user therefore cannot round-trip the user's name, id and display name through the source-generated path. We need Fido2User's three properties described so they serialize under the WebAuthn member names "name", "id" and "displayName". The id must be encoded as base64url, not as the default byte-array encoding. This matters because browsers and clients expect exactly that JSON shape for the user entity.

The context is a partial class, FidoModelSerializerContext, spread across several files. Each model gets a Create_ method that builds a JsonObjectInfoValues and points its PropertyMetadataInitializer at a static "PropInit" method returning a JsonPropertyInfo array. The part of this file I'm touching ends with a Create_ method that sets OriginatingResolver and returns the type info. What's missing is the property initializer for Fido2User. Without it, the object info for the user entity that CredentialCreateOptions carries has nothing to describe its members.

I'll add a static Fido2UserPropInit(JsonSerializerOptions) that returns three JsonPropertyInfo entries, in the order Name, Id, DisplayName. It follows the same shape as the sibling initializers, such as CredentialCreateOptionsPropInit and AuthenticationExtensionsClientOutputsPropInit, rather than a reflection-based resolver. Staying in that pattern keeps the whole context trim-friendly and consistent. Each entry gets a static getter and setter cast to Fido2User and an AttributeProviderFactory that looks the property up by name and type. The JsonPropertyName values are the camel-case WebAuthn names "name", "id" and "displayName". IgnoreCondition is null on all three, so the options' default ignore condition decides whether a null value is skipped.

Id is the one that needs care. A plain byte[] would come out as standard base64, but WebAuthn expects base64url. So I set Converter to the Base64UrlConverter, passed through ExpandConverter for typeof(byte[]) with the options and cast to JsonConverter<byte[]>, the same way the context wires custom converters elsewhere. Name and DisplayName keep the default string converter. The setters assign with the null-forgiving operator, so a JSON null would land as null. I'm not adding IsRequired or IsGetNullable here, unlike the Rp property in CredentialCreateOptions. Whether the user members should be required is a separate call, and I don't want to change deserialization strictness in this step.

Something still has to create Fido2User's JsonTypeInfo and reference this initializer. The matching Create_ method and its registration in the resolver's type switch probably live in another part of the partial class and need a check. A round-trip test should serialize a Fido2User with a known id and assert three things: the JSON keys are exactly name, id and displayName, the id is base64url with no padding and no '+' or '/', and deserializing the output restores equal bytes and strings.